When sign-in fails during key pinning, saving the recovery backup, or restoring the key, the client is still left holding the account and token. A failed step should leave the user on the sign-in screen and fully signed out, not half signed in.

Right now the sign-in path writes the token into me, then pins the display key, then either backs up a new key or restores an existing one. Only the restore failure is caught, and it just shows the error and returns. Even then, me keeps the username and token. If Pin or BackupKey throws, the exception leaves the method before Enter, but me still holds the account. Later code that checks me probably treats the user as signed in even though setup never finished.

The fix is to clear me on every one of these failure paths. For Pin and BackupKey I wrap the call, set me to null, and rethrow, so whoever handles the error now still sees it. I'm not putting one catch around the whole block, because the restore path has to keep its own handling: show the translated message and return. It just gets the same reset first. I'll also update the comment to describe this. A test should fail each step in turn and check that me is null and Enter is never reached.